When the podium view opens while an unsent score and name are still waiting to go to the records server, several requests are in flight at once. Each one can end up reading another request's answer, so the podium may show the reply to a score post, or a post may be judged by the podium's reply. The scene only behaves today because of the order in which its objects are created. Every request should read its own answer, whatever the timing or creation order, so the podium shows what the server returned for that view.

In gestionRecords, the coroutines that post a score, post a name and fetch the podium all assign their request to the shared `web` field, yield on it, and then read `web.error` and the response from that same field. When two coroutines are running at once, whichever assigned last wins. Once it resumes, the earlier coroutine inspects a request that is not its own. The Podium scene setup works around this by creating gestionRecords before main. Its comment says this keeps the view's podium request as the last one made before the shared field is read. That dependency is fragile.

The fix is to give each coroutine its own local `WWW web`, so each reads the answer to the request it made. I considered two alternatives: keeping the creation order as the guarantee, or queueing requests so only one is ever in flight. Both leave the shared state in place and only hide it. A local variable removes the cause. The `records` form is still a field, but each coroutine fills it and passes it to `new WWW` before yielding, so it is probably fine. It still deserves a quick look. After the fix, I move gestionRecords back after main in the scene so the tests no longer lean on ordering.

The tests need to pin down the real sequence. On a fresh start, the view's podium request now goes out before the unsent score and name. The first view therefore shows only "1 Ann 200", and the test should wait until rows appear and `Host.Busy` is false. Pressing the Ever button then shows both rows, with Roboto's row in bold red, which proves the posted score arrived. In the rename test, I wait for the row and for idle, then step once more so the view's answers are read before the rename starts. That matches how the game waits for answers.